The input device selection component has a UseFilteredData setting, but the monitor playback ignores it and always plays the raw microphone input. Users who turn on filtering hear unfiltered audio in the monitor. The monitor should follow the component's UseFilteredData setting.

In OnAttach, the component attaches a LocalAudioDeviceStream to its slot, drives that stream's AudioDeviceIndex from SelectedDeviceIndex, and then hard-sets the stream's UseFilteredData to false. An AudioOutput plays that stream as flat 2D sound. The component has its own UseFilteredData field, but nothing ties it to the stream. The comment even admits the field isn't applied, so the monitor can never reflect filtering. That's the bug.

The fix is to drive the stream's UseFilteredData from the component's field, the same way AudioDeviceIndex is already driven from SelectedDeviceIndex. A drive stays in sync when the user toggles the setting later, and a one-time copy at attach wouldn't. The comment needs updating to match. A test should confirm that toggling the component's UseFilteredData changes the stream's value in both directions, and that the device index drive still works.